The insufficient-coin dialog in CoinDialogue starts a coroutine named xyz, which says nothing about its job. That coroutine hides the notice and then ends the run. The name should describe this so readers don't have to open the body. Behaviour must stay exactly the same.

When Play.isInsufficientCoin becomes true and flag is still false, CoinDialogue sets flag, slides diag into view with iTween and starts xyz. According to its summary, xyz keeps the notice up for 1.5s and then slides it out over 0.3s. Only after that does it end the run, by level failure in Mode 1 or game over in Mode 2. The name xyz hides the fact that this coroutine ends the run, and that is the part a maintainer most needs to know. Other scripts reuse the same placeholder name, which probably makes searching for it confusing.

I'll rename it to HideAndEndRun, covering both halves of what it does, and update the single StartCoroutine call. I'm passing a method call rather than a string, so the compiler will catch any call I miss. The timings and easing stay as they are. I'm leaving flag alone for now. Nothing should behave differently, so there is no new test to write. A check that the dialog still shows, hides and ends the run in both modes is enough.